The fan's direction handling contradicts itself. The direction reported from the hub is flipped: a fan running forward shows as reverse. After the driver sends a direction command, the opposite direction cannot be requested until the hub state refreshes. Forward and reverse requests should always reach the hub when the fan is in the other direction. The reported direction should match what the hub says.

Right now the state update sets speedDirection true when the hub reports direction 1. setFanDirection treats true as reverse, but fanDirectionFWD sends argument 1 for forward. So after a refresh, a fan going forward reads as reverse. The command paths keep their own bookkeeping in the other sense. fanDirectionFWD sets speedDirection false and sends 1, and fanDirectionRVS sets it true and sends -1. But their guards are backwards for that bookkeeping: forward returns when speedDirection is true, and reverse returns when it is false. After a forward command leaves the flag false, a reverse request does nothing, and the same happens the other way round. The guards only work by accident right after a hub refresh, because the refresh inverts the flag.

I'll treat false as forward and true as reverse everywhere, since setFanDirection and the send paths already agree on that. The state update will map direction -1 to true, and each guard will return only when the fan is already in the requested direction. I'll fix the comment in setFanDirection too. Anything else that reads speedDirection, such as UI or feedback, probably still needs a check that it expects true to mean reverse. A test should pin down several things. Direction 1 must give false and -1 must give true. Forward followed by reverse must send 1 then -1. Asking again for the current direction must send nothing.